The page limits in the function chart editor are hidden under the wrong margin mode. The check still uses the old `MarginsAfterAcc` value, which no longer matches the renamed `CfcGlobals.MarginMode` members (`WithMargins`, `FloatingMargins`, `WithoutMargins`). Page limits should be hidden only when the chart has no margins and `DisplayPageBorder` is off, consistent with the rest of the editor.

`GetPageLimitDrawMode` sets `drawVertLimits` and `drawHorzLimits` to true. It clears both only when `m_Editor.LogObject.MarginMode` equals `CfcGlobals.MarginMode.MarginsAfterAcc` and `DisplayPageBorder` is false. The margin mode enum now uses `WithMargins`, `FloatingMargins` and `WithoutMargins`. The command handlers already treat `WithoutMargins` as the no-margin mode: "FunctionCharts.ShowPage" is enabled only there, and that command toggles `DisplayPageBorder`. So the page-border toggle only has an effect under `WithoutMargins`, and this check has to test the same value. I am keeping the structure as it is: both limits are still set together, and only the enum member in the condition changes. The XML remark and the inline comment need the same rename so they don't mislead.

Other leftover references still need a look. The mode-cycling handler still calls `SetMarginMode` with `MarginMode.Modern`, `FixedPage` and `TwoLinesPerPage`, and the cycling and checkbox comments still use the old names. A test should pin down that with `WithoutMargins` and `DisplayPageBorder` off, both flags come back false. With `DisplayPageBorder` on, or under `WithMargins` or `FloatingMargins`, both should stay true.